Two product entities can compare as equal even when their data differs, because equality currently depends only on a hash code match. A collision then makes different products look identical. Product equality should mean the products actually match, field by field.

Right now the product's Equals override rejects null and then returns true whenever GetHashCode matches on both objects. A hash code is not unique, so two products with different ids, names or dates can collide and be treated as the same product. Anything that deduplicates or compares products through Equals would then quietly drop or merge real data.

I want to keep the hash comparison as a cheap first check and then require the fields to agree: ProductUniqueId, Status, CreationDate and LastEditDate directly, and ProductName, ProductCode and Comment after Trim, so that surrounding whitespace alone does not make two products unequal. Whether that whitespace tolerance actually holds also depends on how GetHashCode treats these strings, which I need to look at, because Equals still requires the hashes to match first. Calling Trim on a null string throws, so I still need to check whether those three properties can ever be null. A test should build two products that differ in a single field and assert they are not equal, and should also assert that identical products compare equal.